The `#if REPEAT` comments in the partial `_Search` model classes point readers to companion files named `X_Search.2.cs`, which no longer matches the naming now used (`X_Search.Criteria.cs`). Stale pointers send people looking for files that aren't there. Every such comment should name the right companion file.

In UserSession_Search and many sibling `_Search` partial classes, duplicated members sit inside `#if REPEAT` blocks. Each block carries a comment like "built in UserSession_Search.2.cs" saying where the live copy of those members is built. REPEAT is probably never defined, so the blocks don't compile and the comment is only a pointer for readers. The companion files now use the `.Criteria.cs` suffix, so every one of these pointers is wrong.

The fix is a text-only rename of the referenced filename in each comment, from `_Search.2.cs` to `_Search.Criteria.cs`. UserSession_Search has two such blocks (the `_1` and `_2` criteria properties) and both need updating. I'm leaving the directive and the guarded code alone, so compiled output stays the same. The same edit repeats across the other models, including Contract, TaxAudit, Todo and Visitor, and the rest of the project still needs a grep for leftover ".2.cs" mentions. There is no behavior to unit-test. The useful check is that the build stays green and that every referenced `.Criteria.cs` file actually exists.